Today the DataSourceType-to-client-Source conversion maps only Bullpen and throws for every other kind. Any report that needs a server source for game, team, practice or local data therefore fails. Game-type sources should resolve to the source the game report endpoints accept, and practice and local sources to the one practice reports accept. MyTeam should map directly. Kinds with no sensible counterpart, such as Shared, should still throw.

ToSynergyClient switches on DataSourceType, returns LanvaLix.Source.Bullpen for Bullpen, and throws NotSupportedException<DataSourceType> for everything else. The web players provider takes game reports only from the Baseball source, and practice-only reports only from Local. So the game kinds should all collapse onto Baseball: Pelberia, PelberiaCopied, Team, TeamWithCopied, Games, MultiGame, and also Server and Schedule, which are the multi-game charts' and game chooser's defaults. Practice, Service (the multi-practice charts' default), Local, Localdb and Offline go to Local. MyTeam has a direct counterpart in the enum.

I keep the explicit throwing default rather than falling back to Baseball, because a silent guess for something like Shared would send the wrong source without any sign of it. I'm also updating the comment to name Shared as one of the kinds that throw. I'll add a test covering Games and Pelberia to Baseball, Practice to Local, Bullpen unchanged, and Shared still throwing. Callers that currently catch the exception for these kinds probably need a look, since those kinds no longer throw.